The EXCHANGE enum is being renamed to segment-style names: NSECASH, NSEFO and NSECUR for NSE, and BSECASH, BSEFO and BSECUR for BSE. The contract-picker user control still refers to the old NSE, NFO and CDS members, and it compares against the literal strings "NFO" and "CDS". The control needs to keep working under the new names. The exchange dropdown should list the NSE segments under their new names. Choosing the cash segment should still default the instrument to "EQ". Options strike formatting for F&O and currency should still apply.

Right now this control fills cboExng with EXCHANGE.NSE, NFO and CDS alongside MCX, BSX, CFX and ICX. When the exchange text equals EXCHANGE.NSE.ToString(), it picks "EQ" as the instrument if that item is in the list. When building an option key, it trims trailing zeros and a trailing dot from the strike if cboExng.Text is the literal "NFO" or "CDS". The shared enum now names those values NSECASH, NSEFO and NSECUR and keeps the numeric values 1, 2 and 3. The old member names stop existing, so the control would not compile. Other users of the enum, such as the strike divider and the broadcast parsers, are moving to the new names as well.

The enum references are the easy part: I swap them for the new members. The string literals are the trap. The compiler will not catch them. If I leave "NFO" and "CDS" as they are, they never match the new ToString() output, and the strike trim silently stops working. I change them to "NSEFO" and "NSECUR". Comparing against the enum's ToString() would be less fragile, but plain string replacement keeps this edit minimal. The dropdown text is also the key into UniqueKeyWiseContractDictionary, and it is the prefix of l_key. That dictionary probably needs to be keyed by the new names too, which still needs checking.

A test should cover three things. Choosing NSECASH should default the instrument to "EQ" when it is present. An NSEFO or NSECUR option with a strike like "180.00" should go through the trim path. The dropdown should list the new names in the same order as before.